Saving a setting whose stored row is disabled goes wrong. The save path looks up the existing row before writing, but that lookup only finds enabled rows. When the row exists but is disabled, the save behaves as if there is no row and tries to insert a new one with the same key instead of updating the existing one. Saving a disabled setting should update its stored value and leave its disabled state as it is.

The save method calls GetSettingItem to decide between an UPDATE and an INSERT. If a row comes back, it is attached to the SettingsDbContext so SaveChanges issues an UPDATE. GetSettingItem builds its SELECT against [Torlenex].[SettingsStore] with "[Enabled] = 1" hard-coded as the first condition, ahead of the ApplicationName, Section, SettingScope and Name conditions and whatever else follows. So a disabled row never matches, the save path treats the key as new, and it tries to insert a duplicate.

I don't want to simply drop the Enabled filter. GetSettingItem is documented as returning only the enabled row, and other callers probably depend on that so disabled settings stay invisible when read. Instead I'm adding an optional enabledOnly parameter that defaults to true, so existing calls keep their behaviour. Only the save path passes false. When it is false, the Enabled condition is left out of the SQL and the other key conditions stay the same. I'm also updating the summary comment and the comment at the call site. The Enabled value on the found row is never touched, so an update keeps whatever state the row already has.

One edge case: without the filter, more than one row might match a key if both enabled and disabled copies exist. I should check how GetSettingItem handles several results before relying on this. Tests should cover three things: saving over a disabled row updates it in place and it stays disabled; saving over an enabled row still updates; and a plain read still returns null for a disabled row.